Every device model class passes a bare 0 or 1 as the second argument to ForwardMessage. Set commands, the mode command, StartAsync and preset save/load use 0; state queries and polls use 1. Nothing in the call explains what the number means. The only explanation is a scattering of comments that repeat the convention, and it is easy to get wrong when adding a new command or model. The message priority should be readable at each call site, the same meaning should be expressed the same way in every model, and device behaviour must not change.

In this model class the mode is CDT100_MKII and the LEDs use the TS and RGB builders. Every outgoing message goes through listener.ForwardMessage with a literal second argument. GetInitialized sends SetMode with 0, then GetAddress, GetArmC, GetPhantom, GetLedTSState(0) and GetLedRGBBrightness(0) with 1. PollButton and PollFull send only queries, all with 1. StartAsync, SetArmC, SetPhantom, SetLedState, the RGB brightness setter, SavePreset and LoadPreset all send with 0. The split is consistent: anything that changes device state or configures it uses 0, and anything that reads state back uses 1. The literal says none of this, though.

The convention only holds up because it is written down in comments elsewhere. One sibling class says polls go with 1 and set commands with 0. Another says the mode command goes with 0 and the queries with 1. Those comments exist to decode magic numbers. The queue behind ForwardMessage presumably orders or drops messages by this value. So a slip, such as a new setter sent with 1, would quietly change when it reaches the device, and nothing at the call site would look wrong. The fix is to give the two values names, Constants.PRIORITY_COMMAND and Constants.PRIORITY_QUERY, and use them everywhere.

I considered an enum or two separate listener methods, one for commands and one for queries. Either one changes the ForwardMessage signature and every implementer of the listener, which is more churn than the problem warrants. Named integer constants leave the signature alone and make this a pure readability change. The constants must keep exactly the current values: PRIORITY_COMMAND is 0 and PRIORITY_QUERY is 1. I still need to confirm where Constants lives and that both members are declared with those values.

The edge cases are about classification, not mechanics. SetMode in GetInitialized is the first message and stays a command even though it sits in a block of queries. StartAsync is also a command. Preset save and load are commands even though they write no LED or phantom state. The RGB brightness setter sends on every level change, and it stays a command. I am only renaming the existing numbers, so no message moves from one class to the other.

This is not limited to this file. The MKI model, the class with EQ, tracking and brightness-type polling, and the TS channel-count class all use the same literals. They all get the same replacement so the codebase has a single vocabulary. Once the names carry the meaning, the explanatory comments are redundant. I drop the ones that only restate the 0/1 convention. Comments that explain something else stay, such as the note that a state change restarts the brightness timer or that channel 0 queries all channels. I should also search the remaining model classes for any leftover literal second argument to ForwardMessage, so no model is left half converted.

A test should pin down that the wire behaviour is identical. Using a recording listener, I can call GetInitialized, PollButton, PollFull and each setter. The test then asserts the sequence of messages and that every priority argument equals the value previously hard-coded, 0 for commands and 1 for queries. A separate check that PRIORITY_COMMAND is 0 and PRIORITY_QUERY is 1 guards against someone later renumbering them and silently reordering the queue.